The first time the `start` state is entered, nothing happens. The enter callbacks on this StateMachineBehaviour only look up the Basic_anim component and then return, so the first animation transition or sub-state-machine entry is silently dropped. Every entry, including the first, should run its normal logic.

Right now OnStateEnter checks whether `action` is null, fetches Basic_anim from the animator's GameObject, and returns at once. The random roll and the rest of the enter logic therefore never run on the first callback. The sub-state-machine enter callback has the same guard, so its first `action.OnStateMachineEnter(animator, stateMachinePathHash)` call is skipped too. The early return is the cause. The lazy caching is fine; it just shouldn't end the call. I'll keep the null check, drop both returns, and fix the comment so it says the first callback caches Basic_anim and then runs like any other.

If GetComponent finds no Basic_anim, `action` stays null and the calls after it will throw. Before, that first call would quietly return. The other callbacks in this class probably use the same pattern and need checking. A test should check that the very first OnStateEnter and OnStateMachineEnter reach Basic_anim.